A firmware revision's life cycle comes out wrong for any status that does not begin with "Active - ". The first characters are cut off, and a short status makes the listing throw. Only that active prefix should be stripped, and every other status should be reported unchanged.

Right now LifeCycle is built by removing LifeCyclePrefix.Length characters from the front of version.Status. It never checks that the status actually begins with that prefix. "Active - Mature" correctly becomes "Mature". Any other status loses its opening characters, though, and a status shorter than the prefix makes Remove throw, which breaks the whole revision listing. The null-conditional guards only against a null status. I'll keep the Remove approach but run it only when Status is non-null and StartsWith(LifeCyclePrefix). In every other case I'll pass Status through as-is, including null. I'm not replacing the prefix wherever it appears, because a Replace would also touch matches in the middle of the text, and only a leading prefix is meant.

For the test, the FlashTo revisions should still read "Mature" and "Current" for prefixed statuses. A catalogue status without the "Active - " prefix should come back whole, and a short status should no longer throw. I'll update the comment above the assignment so it describes the new behaviour.